The fallback font used when a text element's font can't be found is hard-coded as "Arial Unicode MS" inside the font fallback routine. It should come from the project's single shared default-font setting, so the fallback stays consistent with the default used elsewhere and can be changed in one place.

Right now FallbackToDefaultFont writes the literal "Arial Unicode MS" twice. The first use sets textElement.fontname before the font key name is computed. The second passes it to LoadFontByNameAndStyle on a cache miss. The loaded typeface is then stored in TypefaceByFontKeyName and TypefaceBySystemFontKeyName, and UseGlyphIDsByFontKeyName is set to false. Keeping the same name in two literals is fragile: if the default ever changes, one copy could be missed. Then the key name would no longer match the font that was actually loaded, and the cache would hold the wrong typeface under that key.

I'll use the existing DC2.DEFAULTFONT for both spots, so the fallback goes through whatever default the DC2 class defines. That constant probably already holds the same name, but I still need to check that it does. If it holds a different font, the fallback changes and so do the cache keys. A test should cover a text element whose font name doesn't resolve. It should confirm that the element's fontname becomes DC2.DEFAULTFONT and that a typeface is cached under the resulting key.